The test suite simulates keyboard shortcuts by reaching into the form through reflection, and that reflection code is written more than once. One test class has its own private helper for it. Another test spells the whole reflection call out inline to send Ctrl+X. The goal is a single shared way to press keys on a form, next to the existing click and mouse helpers. That way every test sends shortcuts the same way, and a change to how keys are simulated only has to be made in one place.

Right now one test class has a private `Key(Keys)` method. It uses `Ui.Run` to invoke the non-public `Form.OnKeyDown` through reflection with a new `KeyEventArgs`. Its tests use it for Ctrl+T (new tile) and Delete. A second test class does the same reflection call inline to send Ctrl+X. Both files import `System.Reflection` only for this. The logic is identical but copied, so any fix, such as a different binding lookup or a different dispatch route, would have to be made twice. The next test that needs a key would probably copy it a third time.

The shared `Ui` helper class already holds `Click`, `Tool`, `Tile`, `Field` and `Mouse`. All of them take the form or control as an argument, and `Click` marshals its work through `Run`. I'll add a public static `Key(Form form, Keys keys)` there with the same reflection body. The form becomes an explicit parameter, because the helper no longer sits inside a class that owns a `form` field. I'm keeping the mechanism exactly as it is, calling `OnKeyDown` on the form so the form's key preview sees the keys, and not switching to something like `SendKeys`. The current assertions already depend on this behaviour, and sending real keystrokes would bring in focus and timing issues.

After that, I'll delete the private `Key` method and call `Ui.Key(form, …)` at each place that used it. I'll replace the inline Ctrl+X call in the other class the same way and drop the now-unused `System.Reflection` imports from both test files. The `Ui` file still needs that import for the helper, which it probably already has. The change is behaviour-neutral, so the existing tests are the check. The Ctrl+T cap at 256 tiles, Delete lowering the count back to 2, and Ctrl+X clearing a tile to all white should all pass unchanged.